Dragging a runic item out of the backpack goes wrong in one case. If I drag it over the bag, drop it there, and then the pointer leaves the bag before the drag ends, the item is treated as used and vanishes from the backpack. A drop over the bag should never consume the item. After this sequence the backpack should still hold the item, so players do not lose items through an ordinary drag gesture.

In DragGameCommand, the usedItem flag is cleared while the cursor is over the bag, so a drop there does not consume the icon. Begin-drag sets it back to true, and so does the pointer-exit listener, which does this in both places the exit entry gets wired up. The trouble comes after the dragged copy over the bag has already been dropped and dragGame is gone. At that point the pointer-exit still flips usedItem to true, and the end-drag that follows treats the item as used and removes it. I want the exit handler to reset the flag only while a dragged copy still exists, so I set usedItem to whether dragGame is non-null. I'll also update the summary comment to match. This is narrower than changing the end-drag logic. It keeps the existing rule that leaving the bag while still carrying the copy re-arms consumption.

For the test, in the backpack flow I take the item's EventTrigger and the bag's triggers, which sit three parents up. I fire begin-drag, then pointer-enter on the bag, step a frame, then pointer-exit and end-drag, and step again. The assertion checks that the knapsack contents still have 2 children. After that, the existing drag into the grid runs as before.